The horizontal Sobel filter currently gives the same weight to every pixel in its top and bottom rows. That makes it a plain Prewitt-style operator, not a Sobel one. Users who pick Sobel expect the standard Sobel response, with the centre column weighted more heavily, so the filter should produce it.

Right now SobelHorizontal is built with rows {1,1,1}, {0,0,0}, {-1,-1,-1}, a divisor of 1 and an offset of 127. Those weights are the Prewitt horizontal kernel. A true Sobel kernel doubles the centre entries, giving {1,2,1} and {-1,-2,-1}. That weighting adds smoothing along the edge direction, and it is what sets Sobel apart from Prewitt. The fix is only to correct those two centre weights. The divisor and offset should stay as they are. The weights still sum to zero, so the comment saying the offset of 127 works as for EdgeDetect still holds.

The response range grows to ±4×255. Clamping around the 127 offset, probably done elsewhere, may therefore saturate sooner, and that clamp still needs a look. Nothing in this file besides the constructor call needs to change. A test should apply SobelHorizontal to a uniform image and expect 127 everywhere. It should also check a horizontal step edge and confirm the centre column counts double.